The test suites still locate project sources and executables through numbered folder names such as "004_ConnectionExpertClientComponents". The projects now sit in directories named after their assemblies, so these lookups point at paths that are probably gone. The tests need to find the real locations again.

This test loads MainWindow.xaml from RepoRoot() joined with "004_ConnectionExpertClientComponents", "src". It then checks that the Menu's DataContext is the Instrs_AddDevices command descriptor and that its MenuItem binds ItemsSource to Children. The numbered prefix does not say which component the window belongs to. Elsewhere, "003_ConnectionExpertClientComponents" now becomes "ConnectionExpert.Client.Components.Instruments", so the old naming is probably being dropped across the repo. MainWindow.xaml belongs to the theme component, so I point the path at "ConnectionExpert.Client.Components.Theme". I still need to check that the directory and its src/MainWindow.xaml really exist there.

I keep the path literal and do not add a shared lookup helper. The sibling tests also hardcode their folders, and one consistent rename keeps this change small. The same rename has to reach the editor-view test, the Generic.xaml loader, the VisaUsageMonitor runner, and the PXI enum-server and device-info runs, which now use plain program names. The assertions themselves stay the same. If the folder name is wrong, XElement.Load fails loudly, so the test already guards against a bad path.